In the base platform script, the field that holds the spawned number label is called just `obj`. That name gives no hint that it is the TextMesh showing the platform's index, which makes the activation, movement and cleanup code harder to follow. It should get a descriptive name. Platform behaviour must not change, and the test helpers that read the field by name must keep working.

The field `obj` is the GameObject that `Instantiate(textObj, ...)` creates when the platform does not show a coin. Its TextMesh text is set to `myIndex.ToString()`. While the platform moves, the label's position follows `transform.position`, and it is destroyed when the platform activates. The generic name hides all of this, and it sits beside clearer names like `spriteRenderer_coin`. I'm renaming it to `indexLabel`, which says what it holds. The type and the null checks stay as they are.

The catch is reflection. The level tests and the `Scenes` status helper read the private field by string through `Scenes.Get(platform, "obj")`. A compiler-driven rename won't catch those strings, so I have to update both to `"indexLabel"` in the same change. Otherwise `Get` will probably come back null, or throw, without any compile error. If it comes back null, the status line would quietly stop printing platform indices, and the label-based assertions would fail in confusing ways. The field has no `[SerializeField]`, so renaming it should not break serialized scene data. The existing tests that check the label appears with the right index, follows the platform and disappears on activation are enough to confirm the reflection lookups still resolve.